The status report parser is about to get its own unit tests, and those tests compare parsed device entries against fully built expected values. The parser should build every device entry with each field set explicitly, including the one the report never carries. The connected-client tuples should follow the project's usual member naming, so tests and callers read consistently.

Today StatusJson keeps Connected as a list of tuples with lowercase element names (id, name, viewing). ConnectedNames and IsViewing read them through those names, which breaks from the PascalCase used by the record's own members and by DeviceEntry fields such as Id, Name and LastSeen. I rename the elements to Id, Name and Viewing and update both members. Any caller elsewhere that deconstructs or reads these tuples by the old names probably needs the same rename, so I still have to check for those.

When the parser builds a DeviceEntry, it passes name, allow_screen and allow_clipboard by position and then switches to named arguments starting at LastSeen. The fifth position is a value the report does not provide, so I pass null there explicitly instead of leaving it to chance. The new tests should pin this down: a full report parses to a DeviceEntry equal to one built with null in that slot. An older report with no last_seen, paired_at or allow_files should still read as zero and false, and a client without viewing should not count as viewing.